The updater's code is hard to read because its local variables have one-letter names: p and q for the URL and the web request, r for the release description passed around the check, install, scheduler and command-line paths. The scheduler also holds its next due time in a variable called first, even though it keeps moving forward every six hours. Please give these locals names that say what they hold, so the update flow can be reviewed without tracing each letter. Nothing should change in behaviour, messages or the JSON the command-line options print.

The updater works with a small number of concepts: a URL parsed into a Uri, an HttpWebRequest built from it, and a dictionary holding the parsed, signature-checked release description with keys like version, size, sha256, url and notes. In Request these are called p and q. In Verify, Install, the background loop and the --check, --test-download and --verify branches of the entry point, the release dictionary is always r. A reader who sees r["url"] or Newer(r) must scroll back to learn that r is the release metadata, and p.Scheme says nothing about what p is.

The scheduler has a naming problem of a different kind. It sets first to 25 seconds after start, and once that passes it moves the same variable to six hours from now before checking. After the first pass the name is simply wrong; the value is always the next due time. The comment above it already describes it as a schedule that advances, so renaming it to next brings the name in line with the comment and the logic.

I plan a pure rename: p becomes uri, q becomes request, every release dictionary r becomes release, and first becomes next. I am deliberately not restructuring anything. I could pull the repeated "Check, then Newer" pattern into a helper, or swap the dictionary for a typed release class, but either would change how values are read and cast, and the goal here is readability with zero behavioural risk. Other short names such as v, sha, size, test, f and si are either clear enough where they are used or sit right next to what they mean, so I leave them alone to keep the change focused.

A few scoping details need care. In the entry point, the --check, --test-download and --verify branches each declare their own release inside their own if block. Sibling blocks may reuse the same local name in C#, so this is fine, as long as nothing in an enclosing scope is already called release. The anonymous objects printed by --check and --verify already have a property named release; with the rename it reads release = release. I keep the explicit form rather than relying on projection, because it makes clear that the JSON key is intentionally release. The serialized output keeps exactly the same shape and key names. In the background loop, the release local lives inside the try block, so it does not clash with anything around it. The request variable inside Request is a local, not a field, so nothing outside the method sees it.

Other code still needs a look for consistency. Check, Fetch, Newer and Notify probably take or build the same release dictionary, and if their parameters or locals are still called r, I should rename them too so the term means the same thing across the file. I have to keep the Russian user-facing messages byte-for-byte unchanged, including the one that interpolates release["version"] and release["notes"].

Since behaviour must not change, verification means the project builds cleanly and the command-line modes produce the same output as before. Running --verify against a known signed release file should print the same JSON with ok and release. --check should still print available, current, newer, release and enabled. Any existing test that inspects those JSON keys should pass without edits, and that is the main thing a test should pin down.